A local variable in the serial letter data refresh method is misspelled as "serlia" instead of "serial". This makes the code harder to read and to search for. The name should be spelled correctly, and behaviour must stay exactly the same.

In the method that refreshes the serial letter data, the code first sets the "Document_SerialLetter_Data" property's ManagedValue to null. It then builds a FileObject from the portal, DisplayFilename and the Guid. It keeps the property in a local named serliaLetterPropertyInfo, awaits GetCreatedDocumentInfosAsync with Id and the local checkout file name, and assigns the JSON result to that local's ManagedValue. The only problem is the transposed letters in the variable name. Anyone grepping for "serialLetter" misses this spot, and the typo reads as sloppy next to IsSerialLetter and serialLetterDocumentService.

I'm renaming the local to serialLetterPropertyInfo and updating its single use after the await. The variable is local to the method, so nothing outside it depends on the name, and no other file needs to change. I'm not restructuring the method, for example by reusing the property lookup for the earlier null assignment, because that goes beyond a spelling fix. Behaviour is unchanged, so no new test is needed. A successful build and the existing tests for this method are enough.